DanhMuc_Load fails when a caller passes a table string that already ends with its own ORDER BY, because the function appends another one. Callers need to be able to choose the order of a lookup list, for example by name, and have that order kept.

Today DanhMuc_Load builds "SELECT id, name FROM table ORDER BY id" and runs it through Connect.Query. If Ten_bang already holds a trailing clause such as "STU_He ORDER BY Ten_he", the query gets two ORDER BY clauses and fails. Even a caller that only adds a WHERE cannot pick its own sort. I will stop appending the ORDER BY and let the Ten_bang string carry any ordering. I will also switch to Connect.SelectTable, the call the query function just above already uses for raw SQL, and update the summary comment to match.

The trade-off is that a caller passing a bare table name loses the implicit sort by ID and gets whatever order the database returns. So I need to check every DanhMuc_Load caller and add "ORDER BY" to the table string wherever ID order matters, probably for combos filled from it. A test should load one lookup table with an explicit ORDER BY on the name and check that the rows come back in that order. It should also check that a bare table name still returns both the ID and name columns without error.